Reloading the Fcod reference can leave it broken. If InsertNewData fails partway, the table is left empty or only partly filled. The full update skips rows that fail to save without a word and still records the new file version, so a partial load looks complete. A failed reload should keep the old rows. A failed update should surface the error and not save the version. The same problem exists in the sibling reference managers.

Today InsertNewData opens a transaction, runs DeleteAllRows and commits it. Each Fcod then gets its own begin and commit around createModelInTransaction. An exception in the loop can only undo the current row, so the delete and earlier inserts stay. I will hold one transaction open across the delete and the whole loop and commit once at the end. A failure is then rolled back whole and the old rows stay, and I will fix the summary comment to say so. In the full update, ClearReference runs, then every createModel call sits in an empty catch, and SaveReferenceFileVersion runs regardless. I will drop that catch so the first failing row propagates and the version is not saved. The clear there still happens on its own, so a failed update probably still leaves the table partly filled; that path still needs a look. Another method's catch only wraps the exception in AppException("system_error"), so I will roll back and close the session before throwing so nothing is left open. The Ecod, Acod, Ok2cod and Wmicod managers get the same treatment. Wmicod's DeleteAllRows must stop closing the session it is handed.

Tests should feed InsertNewData a list with a failing element and check that the earlier rows are still there. They should check that a failing row in the full update raises the error and leaves the stored version unchanged.